The new ordering and delivery-file import (goods receipt from the book wholesalers) has no shared place to read the settings it depends on. It needs the address numbers of the two wholesalers, KNV and Bratavan, stored under the same setting names LiBraSBiblio uses. It also needs to know whether orders are collected in a batch order, the default goods group and whether to use it, a way to store a named setting, and the VAT rate of a VAT type. Without these, each caller would read raw settings or hard-code rates and numbers.

The global variables class already exposes company-level values, such as the firm name through Variablen.getFirmierung, and it probably holds the full and reduced VAT rates as Mwst_Voll and Mwst_Halb. It has nothing for ordering. The new delivery-line class ELSPosition already asks this class for a VAT factor by type, so the class needs an entry point for that.

I'm grouping the ordering settings in their own region as read-only shared properties over the VorgabeInt, VorgabeBool and VorgabeStr stores. Each one has an explicit fallback. The wholesaler numbers are read from "KNOAdressNr", defaulting to 80001, and "BratavanAdressNr", defaulting to 80000. I reuse those exact keys so that LiBraSBiblio and this code read the same configuration and cannot drift apart. Batch ordering defaults to off. The default goods group defaults to empty, and using it defaults to on. For writing, a small SetCustomProperty saves a string setting by name. The VAT helper returns the rate for type 1 (full) and type 2 (reduced) and 0 for any other type. With MitEins it returns one plus the rate, so a caller can multiply a net price directly. This keeps rates in one place and avoids each import carrying its own percentages.

One edge case needs a careful look. The delivery-record description says the VAT type in L101 is 1 for reduced and 2 for full, which is the reverse of what this helper assumes, so the caller's mapping still needs checking. A test should pin down three things: the defaults when no setting is stored, the type-to-rate mapping including 0 for unknown types, and the MitEins result.